The loader that fills the crafting lists with weapon components and weapon modifiers is hard to read. Its local variables have opaque names (X, X2, X3, X4), and each item is stored in a throwaway temporary with a redundant cast before it goes into the list. Anyone working on crafting has to decode this to understand it. I'd like the loading code to read clearly, with names that say what each array holds. The behaviour must not change: the same ids, localized names, descriptions and list contents.

The method calls ValidateDatabase and then makes two near-identical passes. One loads every WeaponComponent under "Crafting/WeaponComponents" and the other every WeaponModifier under "Crafting/WeaponModifiers". For each asset not already in the list, it sets id to the loop index and pulls the name and description from Lang.Get. Components use table 9 and modifiers use table 10, at indices id * 2 and id * 2 + 1. It then instantiates a copy and adds the copy to the list. The logic is fine. The problem is that the arrays are called X and X3 and the clones X2 and X4, and those names say nothing.

I'll rename the arrays to components and modifiers and add the instantiated object straight to the list. Unity's generic Object.Instantiate returns the same type as its argument, so the explicit cast and the temporaries add nothing. I'm deliberately not merging the two loops into a shared generic helper. They set differently named fields (componentName versus modifierName) on two types, and a helper would need an interface or delegates. That is more churn than a readability pass calls for.

Nothing outside this method should need to change, because only locals are renamed. A regression check should load the crafting data and confirm three things for both lists: the number of entries is unchanged, each entry's id matches its load position, and componentName, modifierName and description equal the Lang.Get values for that id. The check should also confirm that the list entries are instantiated copies and not the loaded assets themselves.